The live link recognises animals in the game's memory by looking up their model paths in the AnimalModels.txt table. When that table holds no models, nothing is recognised, even though the installed game's bundles already list every animal model. In that case the animal models should come from the installed game itself, preferably the running game's folder. The Skins page already walks the bundles and caches what it finds per game version, so this should not mean a second slow scan of the archives, and existing caches from older versions should not hide the animal models.

Today SkinCatalog.Load does everything in one pass. It opens the shared archives, works out the game version, and either uses a cached SkinIndex or walks the bundles and saves a new one. Then it reads the text and builds the item list. The index only records entries under SkinIndex.Prefixes, which cover weapon and ATV model and editor folders. Nothing under the animal characters folder is kept. The AnimalLooks side therefore has nothing to read even when it could borrow this index.

I'll add "models/hp_characters/animals/" to Prefixes so that Interesting keeps those entries. I'll also split the index step out of Load into a public LoadIndex(gameDir, progress), which returns the cached or freshly built index. Load then becomes LoadIndex plus ReadText plus ListItems, so the catalog behaves as before. AnimalLooks.ReadGame can then call SkinCatalog.LoadIndex(gameDir) and get every bundle's entries without building a catalog or reading text it doesn't need. I'm choosing this over a second archive walk inside AnimalLooks. That would duplicate the walking logic and its caching, and it would make the first run slow twice over.

The cache needs care. A cached index is accepted only when Schema is 1, the version matches and there is at least one bundle, so an old cache would never contain animal entries. I'll bump Schema to 2, both as the default and in the acceptance check, so caches written before this change are rebuilt once per game version. The rebuild path and its IOException warning stay as they are. ListItems will now see animal entries in the index, so I'll need to check that it filters them out and doesn't list them as skins. Finding the running game's folder moves into GameArchives.RunningGameDir so the odds page and the animal reader share it.

A test should check that Interesting accepts an animal model path and still rejects unrelated paths. It should also check that a cached index with Schema 1 is ignored and replaced, and that LoadIndex returns the same bundles whether they came from the cache or a fresh walk. Finally, the Skins catalog's item list should not change when the index also carries animal entries.